Changing a grid font back to a regular weight or style has no effect. The heading, row and selected-row fonts, and the drawing text font, can have bold or italic turned on. Once turned on, a later assignment of a plain font never turns them off, so the stored font differs from what was assigned. I want each font property to take on exactly the bold and italic state of the font given to it.

Today each of the setters for the heading, row and selected-row fonts checks value.Bold and value.Italic. It sets the stored flag to true only when the incoming font has it. When the incoming font lacks bold or italic, nothing is written, so an earlier true stays in place. The existing comment even says so and notes that the other font setters behave the same way. Family name and size are already copied unconditionally, so only the two style flags drift. The fix is to assign headingFont.Bold, headingFont.Italic and their row and selected-row counterparts straight from the value. That mirrors how FontFamilyName and Size are handled.

The drawing text font setter in the other file has the same pattern, so it gets the same fix. There I keep only the note that drawTxtfont must already exist, which needs a DRAWTXTFONT node to have been read. The stale comments about one-way flags should go with the old code. A test should assign a bold italic font and then a regular one, and check that both flags read false. It should also check the reverse direction, and that family and size still follow the assigned font.